The app is meant to start, reach the home screen and open each of its six sections: News, Twitter, Multimedia, Calendar, Apps and Info. The screens behind these sections rely on layouts, view ids, strings, menus, animations, colours, drawables and a grey theme that the project's resource ID class does not yet list. Any code that refers to them fails to build. The wanted outcome is that these resources can be referenced by name, the app compiles, and a start-up run gets through the home screen and into every section and back again.

This file is the generated resource class for the BrideDex namespace. It has nested classes for Animation, Array, Color, Drawable, Id, Layout, Menu, String and Style. Each holds integer constants tagged with their aapt value, and each has a static constructor that calls `ResourceIdManager.UpdateIdValues()`. Right now these classes end at entries such as `slide_out_right`, `months`, `textcolor_actionbar`, `yt_default`, `youtube_progress`, `item_youtube`, `menu_share`, `youtube_visits` and `text_small`. Nothing in them covers the new screens.

The section activities use names this class does not define. `SimpleListActivity` inflates `Resource.Layout.CustomActionBarTitle` and looks up `Resource.Id.action_bar_title`. `InfoActivity` passes `Resource.String.nav_info` to the shared action-bar title code. `TwitterActivity` sets `Resource.Layout.ActivityPhoneNews`. Both activities declare `Theme = "@style/Theme.Talvolio_grey"`. The start-up test also expects `DashActivity` and `HomeActivity` to appear, so those layouts are needed as well. Because none of these constants exist, the code does not compile. The missing names are the cause of the problem.

I am adding the entries to every affected class in the same format aapt produces. Each gets its hex comment and matching decimal value, and each continues the type's own prefix: 0x7f04 for animations, 0x7f06 for colours, 0x7f08 for ids, 0x7f03 for layouts, and so on. I considered adding only the handful of names the new code touches right now. I decided against it because the resource files are going in together. The next build will regenerate this class from those files, and a partial list would simply be overwritten and could differ from what the tools produce. I also do not assign values by hand outside the aapt scheme. The static constructors already call `UpdateIdValues`, which updates the ids when the app runs.

There are a few edge cases. Some new values leave gaps after the existing ones: colours restart at 0x7f060021, ids at 0x7f08004d, strings at 0x7f050038 and the style at 0x7f0a0024. Entries in those gaps probably already exist further down each class. I still need to confirm that none of the new values collide with them, because two names sharing one value would send lookups to the wrong resource. Names must match the resource files exactly, including case. `ActionbarTitle` and `CustomActionBarTitle` are different layouts. `mViewPager`, `mAction_bar` and `Theme_Talvolio_grey` must keep their odd casing. The dot in the theme name becomes an underscore in the constant, while the activity attribute keeps the dot.

Other parts have to change too. Every constant needs a real resource behind it: the animation XMLs, the `calendar_month_short` array, the colour and string values, the four drawables, the layouts, the four menus, and the `Theme.Talvolio_grey` style. Otherwise the next regeneration drops the constant and the build breaks again. `activity_pager` and the `tab_info`, `tab_impress` and `tab_contact` strings used by `InfoActivity` do not appear among the names I am adding. They probably exist already, but I should check.

The start-up test should establish the following. A first run has no fatal exception and copies the database. The home list shows the six entries with their icons. The activity sequence is `DashActivity` and `HomeActivity`, then each section activity followed by a return to `HomeActivity`. The updated database should then match the server copy. A second run should report that the server has no update and should leave the app's database equal to the server copy.